Three small defects show up in the Ultralight Grasshopper components, and the tests should catch each one. First, the render image preview never disposes the bitmaps it drops, either when its input is disconnected or when it draws a new one, so the GDI memory builds up. Second, linear-to-sRGB byte conversion truncates, so a fully saturated channel can come out at 254 instead of 255 and mesh vertex colours are off by one. Third, the unit conversion factor component accepts out-of-range target unit integers such as 256 plus a valid value, because they wrap to a valid unit. Each of these should be fixed and covered by a test.

The preview component keeps a System.Drawing.Bitmap in `_preview`. When the camera image input is empty, CollectData sets the field to null. SolveInstance overwrites it with a new Bitmap on every solve that gets past its early returns. Neither path calls Dispose, so the old bitmap's GDI handle stays alive until the finalizer runs. I want to dispose the old bitmap before each reassignment. In the test, I'll read `_preview` through reflection before clearing the sources and expiring the solution. Afterwards, reading `Width` on a disposed Bitmap should throw ArgumentException. That pins the release down directly, rather than relying on an indirect signal.

LinearToSrgbBytes multiplies the sRGB float by 255 and casts to byte, which truncates. A value a hair under 1.0 then becomes 254. I'll wrap each channel in Math.Round before the cast, which gives nearest rounding. The mesh colour test can then require exact equality for the pure red vertex. The mixed colours, such as 187 in two channels, stay under the tolerant Near check, since the float maths there may still land one step away.

The unit factor component casts targetUnits to byte before calling Enum.IsDefined. Any int whose low byte matches a defined UnitSystem value passes, so 256 + Millimeters is accepted as millimetres. I won't switch to calling IsDefined on the int, because the enum's underlying type is byte. Instead I'll add a round-trip guard: targetUnits must equal its own byte cast. Negative values and values above 255 then fail the guard, and the existing IsDefined check handles the rest. The error text stays "Invalid target units value.".

For tests, I'll add a `wrapped` instance set to 256 + Millimeters and solve it alongside the listening, deaf and wrong components. It should carry exactly that single error, just like `wrong`. The other assertions stay as they are, including the doc unit switch to Feet.